The Grasshopper script menus no longer compile against the updated editor and core libraries: the icon size and menu-item argument names they use have changed. The language menus should build again and keep their small icons, enabled states and ticked-language marks unchanged.

Right now the "Edit {longName}" entry passes `RhinoCodeEditor.UI.IconSize.Small` to `GetEditorLanguageBitmap`. It marks the current language with a named `selected:` argument to `MenuLanguageItem`. The parameter menus elsewhere pass `setLang:` for the same idea, so the call sites already disagree on that parameter's name. The icon size enum now uses `Compact` where it used `Small`, and the menu item's tick parameter is named `checked`. Since it is a C# keyword, I have to write it as `@checked`. I'll keep the argument named rather than positional so the intent stays readable and the call survives any reordering of the optional parameters.

The enabled condition stays as it is: ready, and the default language is not `LanguageSpec.Any`. So does the ticked expression, which falls back to the default language. The other `IconSize.Small` uses, including the "Set one" submenu image, need the same rename. The `StorageSiteException.TargetUri` reference becomes `Uri`. A check should confirm that the ticked entry and its enabled state match what they were before.